The admin advertisement-image save handler is hard to read. The message accumulator is misspelled "messgae", and the parsed show flag is called int_id even though it is not an id. Clean up these names so the code says what it does, without changing behaviour.

Right now the postback handler collects upload errors and the success or failure text into a local named messgae. It parses the show form value into int_id and passes that as the last argument to bind_adver.Update. The value is really a display on/off state and defaults to "0" under the condition just above the parse, so int_id suggests a record key that isn't there. That could send someone looking for the wrong bug. I'm renaming messgae to message and int_id to status. The other admin pages being tidied at the same time get the same kind of rename (ContentType to fileName, str to checks, and so on), so this page fits with them.

This is a pure rename of locals. Control flow, the accumulated strings ("提交失败！"/"提交成功！"), the Update call order and the assignment to msg all stay as they are. Nothing outside the method sees these names, so no other file needs to follow. The compiler catches any reference I miss. A quick manual save with and without images should still show the same message.